The cell battle view tests deploy a squad by calling the battle tool directly: they switch it to "deploy" for squad 2 and click a map point. That skips the path a player actually uses, a tap on the battle location's ground. As a result, nothing checks that the level's taps reach the battle tool, or that the battle screen's selected squad gets deployed. The tests should deploy the way a player does, by tapping the ground. They should then go further and aim the deployed squad's flare with its screen button and another ground tap, checking that the flare succeeds.

Right now AttackCellAndDeploy opens the world map, taps cell c3 and presses the popup's attack button. It runs until the visualizer exists, asserts the game is in a fight and runs two frames. Then it drives BattleTool directly: it calls Switch("deploy", "2") and OnClick(new Vector2(20, 3)), and asserts that ActionExecuted reported Success. None of the level's own input handling is touched. Battle initialization is also being changed so that the LevelEventHandler of the loaded location gets the battle tool as its listener. That is the link a tap on the ground depends on, and the tests should now exercise it.

I'll add a helper that finds the LevelEventHandler under the battle parent GameObject and sends it a pointer click. The click's pointerPressRaycast worldPosition is set to (x, 0, y), so the handler sees a hit on the ground at map point (x, y). I'm using ExecuteEvents instead of a real raycast because Tap already works that way for views, and a synthetic raycast result avoids depending on the camera and colliders. The catch is that this only works if the handler reads the world position from pointerPressRaycast. I still need to check that.

The deploy step moves into its own helper that runs the two frames and taps the ground at (20, 3), on the top edge. It no longer names squad 2. It relies on the battle screen's first selected squad being squad 2, which the doc comment should say. Since the helper no longer chooses the action, the assertion has to record the action name along with the result and expect "deploy Success". Otherwise a tap that ran some other action would still pass.

In CellBattleTests the comment about available actions gains flare. The test keeps the visualizer and runs about two seconds of frames before aiming, probably so the squad is ready. It then taps the ScreenBattleGroup and taps the ground at (18, 16), expecting "flare Success". That pins down both the deploy and the flare aim through real taps.